The door service applies permission checks unevenly. Locking down a door and cancelling a lockdown have no permission requirement, so any authenticated caller can trigger them. Remote firmware updates only require read access to doors. Faults also carry full exception details in every build, including production. Lockdown and cancel-lockdown should each need their own permission, and firmware updates should need update rights. Exception details should reach clients only in debug builds.

Most operations on DoorService carry a ClaimPermission demand against the "doors" resource, but SendLockdownDoorMessage and SendCancelLockdownDoorMessage have none. SendRemoteUpdateFirmwareMessage demands only "read", which doesn't fit an operation that changes the hardware. The class-level ServiceBehavior also sets IncludeExceptionDetailInFaults = true with no condition, so clients get server exception text in every build. I'm changing these access rules, not the work each call does, and that work stays with _doorManager.

Lockdown is an emergency action, and administrators will likely want to grant it separately from ordinary door updates. Cancelling a lockdown may belong to a different role again. So I'm giving them two distinct operations, "lockdown" and "cancellockdown", rather than folding both into "update". Firmware moves to "update" because that existing operation already covers changes. For exception details I'm putting an #if DEBUG / #else around two ServiceBehavior attributes that differ only in that flag. This keeps the detailed faults developers rely on locally, without a config switch that someone could forget to turn off.

These operation names have to exist wherever permissions for "doors" are defined and granted. Otherwise no role can pass the new demands and lockdown stops working for everyone. That probably means role seed data and any admin UI need a look. Tests should check that a caller lacking "lockdown" or "cancellockdown" is refused on the matching call and that a caller holding it succeeds. They should also check that a caller with only "read" can no longer update firmware, and that a release build returns faults without exception details.